When several banks have Effective ticked, the operation-status (0x91) messages sent on each timer tick can carry the wrong bank's data: a packet for one bank may go out with another bank's device number or car bits. Each bank's packet should contain only its own values.

Today tmrEleState_Tick allocates one 20-byte sBuf before the loop over the four banks. For each ticked bank it writes the source device number, which comes from spbELSGWnumber and the bank index, and the car bits into that same array, then hands it to the send. The send is asynchronous and reads the buffer after the call returns. So by the time bank 1's packet is actually written, the loop may already have overwritten the array with bank 3's bytes. That is a race, and it only shows up when more than one bank is ticked.

I could copy the buffer at the send call. Allocating sBuf inside the per-bank branch is simpler, though, and keeps the template bytes next to where they are filled in. Each send then owns its own array, and nothing else in the handler needs to change. I'll add a short comment so nobody hoists the buffer back out of the loop.

A test should tick two non-adjacent banks, say 1 and 3, clear different car boxes in each, fire the handler directly, and check that both packets arrive with their own device byte and car bits.